Today there is no way to fetch one saved query by its name for a given user and manager type. Callers need this so they can check whether a query with that name already exists, or reuse it, without loading and filtering the full list themselves.

The DAO already has methods built on ObtenerListaConsultas. Each passes an instance, a SQL text and typed Parametro values, such as idtipogestor, and gets back a list of Entidades.consulta. Nothing returns a single query looked up by name. So a caller would have to pull a whole list and search it in memory. I add a DAO method that reuses ObtenerListaConsultas with the existing consultaSinUsuario SQL and takes the first match with FirstOrDefault. That way a missing name gives null instead of throwing. I still need to confirm that consultaSinUsuario really uses the nombre, Codusu and idtipogestor parameters. The casing of Codusu must match what the SQL expects.

The service layer gets a matching wrapper. It follows the existing pattern: it logs unexpected exceptions through LogManager and then rethrows them. Tests should cover three cases. An existing name returns that query. An unknown name returns null. The codusu and idTipoGestor filters are applied, so a name that matches under another manager type is not returned. If duplicate names can exist, which one comes back depends on the query's ordering.